Starting the program should bring up UserForm1 as the first screen, not UserForm22. Right now the Excel event hookups that keep the workbook and sheet lists current for UserForm22, UserForm3 and UserForm8 have removal routines in InitializeForms but nothing there that attaches them, so moving the startup screen would leave those forms blind to Excel activity. Each of these forms should begin listening to Excel when it is first set up and stop when it is torn down. This keeps their lists current without handlers piling up or firing twice.

In InitializeForms, UnInitializeUserForm22 removes a set of Excel application handlers from compute.xlApp. These include SheetActivate, SheetChange and SheetSelectionChange, using the delegates stored in compute fields such as myEvent_SheetChange. UnInitializeUserForm8 does the same for SheetChange and probably for the UF8-specific selection handler. UnInitializeUserForm3 probably removes the same set as form 22, but that still needs a look. None of these removals has a matching attach step in this module. With compute.main now running uf1, which creates Excel from its Load, the form that used to be the startup screen can no longer rely on whatever wired it up at launch. I think the cleanest fix is for each form's setup to own its subscriptions, mirroring its teardown.

I'll add a first-initialization routine per form. For UserForm22 it assigns the eight compute.myEvent_* fields from AddressOf the matching compute methods and then calls AddHandler on compute.xlApp for each event. I keep the delegates in the compute fields instead of passing AddressOf straight to AddHandler so that the existing RemoveHandler calls target the same subscription. UserForm3 needs exactly the same handlers. Its routine just calls the UserForm22 one, rather than copying eight more pairs of lines that could drift apart. UserForm8 sets and attaches only SheetChange and SheetSelectionChangeForUF8, which matches what its uninitializer removes.

There are some edge cases. myEvent_SheetChange is a single field shared by forms 8 and 22/3. If one form's first-init runs while the other is still subscribed, the field is overwritten. SheetChange would then be attached twice, and one removal would leave a handler behind. So the navigation code probably has to pair every first-init with the matching uninit before the next form starts. compute.xlApp must also exist before any AddHandler call, so these routines can only run after UserForm1's Initialize has created Excel. Whatever drives form navigation also needs to call these routines at the right point. I still need to check that, along with the other places that add these handlers, so nothing subscribes twice. The new empty UserForm5 slot needs no first-init.

A test should open UserForm22, change a cell, and check that SheetChange runs exactly once. After leaving the form, the handler should not run at all, and revisiting the form should still give a single call. The same check should cover UserForm3. It should also cover UserForm8 with its own selection handler, including moving between forms 22 and 8 in either order.